Two local variable names in RaceManager mislead readers. The shuffle helper keeps the element being swapped in a variable called an index, though it holds a list value. The loop that sets up the computer racers reuses a variable named after chariots for the charioteer and horse picks too. Anyone reading or changing the racer setup can easily misread which table a number indexes into. I want clearer names for both, with no change to how shuffling or racer setup behaves.

The shuffle loop picks a random j from index up to count, using Random.Range. It then swaps targetList[j] and targetList[index] through a temporary called swapIndex. That temporary holds an element value, not a position, so the name suggests the wrong thing. Renaming it to swapValue fixes that. The swap logic and the bounds passed to Random.Range stay as they are.

In the AI setup loop, index runs from 1 up to _SpawnPos.Length - 1, exclusive. The variable chNum is loaded three times in turn: from chariotRandomNumbers, from charioteerRandomNumbers, and from horseRandomNumbers. It then indexes AIChariots, Charioteers, and Horses. The "ch" reads as chariot, which hides that the same number also feeds GetObjectName for the CHARIOTEERS name lookup. I considered splitting it into three separate variables, but one neutral name like pick keeps the code just as short and is honest about the reuse. The order matters and must be kept. The racer name has to be looked up while pick still holds the charioteer number, before it is overwritten with the horse number. Otherwise a racer would get a name that doesn't match its charioteer.

Both names are local, so nothing outside these methods needs to change. There is no new behaviour to test. A check that each AI racer's name matches its charioteer would pin down the one ordering risk in this rename. Beyond that, a quick play of a race to confirm the AI racers still spawn correctly is enough.